The comments above the test methods in the MyMath.Tests suite start with labels such as "J6:", "J7:" and "J8:". These labels mean nothing to someone reading the tests now. They point to some outside grouping that the code does not explain, and they will drift as tests are added or moved. The comments should describe only what each test checks, with the cryptic prefixes gone and the descriptive wording kept. Readers then get plain explanations, and no reference is left that looks like it should map to something but does not.

Several test methods in MyMath.Tests have a one-line comment that starts with a short tag, then a colon, then a sentence. One covers a rotation through every representation and back. Another covers compose, invert and frame mapping for RigidTransform. Others cover the product-of-exponentials check for a planar two-joint arm, MatrixLog6 followed by MatrixExp6, the half-turn cases for SO3ToOmghatTheta, GetTwist, the Adjoint conjugation check, and MassProperty. The tags are "J6", "J7" and "J8". Nothing in the test names or attributes ties to them, so their meaning is unclear from the code.

The trouble is that the prefixes carry no information a maintainer can act on. They look like a numbering scheme, which invites the question of what J6 refers to. The sentence after each prefix already says what the test checks, in terms of the math being pinned: Ad_T S equals T [S] T^-1, v = -w x q, theta = 0 being a pure translation. That sentence is the useful part. Leaving the tags in place also means every new test has to guess which tag to use.

I will strip only the "Jn: " prefix and keep the rest of each sentence word for word. I considered expanding the tags into section headings or grouping the tests into nested classes by topic. That is a bigger change to the test structure, for labels whose meaning I cannot confirm from here. Rewording the descriptions is also tempting, but they are accurate as written, so I leave them alone. Each comment stays in the same place directly above its [Fact] or [Theory], so the link between comment and test does not change.

The edge cases are mostly about being thorough. Every comment in the file that carries such a prefix should lose it, including ones in parts of the file I have not looked at closely yet. Otherwise the cleanup is half done. I should search the file for the pattern of "// J" followed by a digit and a colon, and confirm nothing else, such as a string inside a test, matches by accident. The same labels probably appear in other test files or in library source, and those need a look too, so the whole project ends up consistent. No code, assertions, tolerances or InlineData values change, so the behaviour of the tests stays exactly the same.

Since this only touches comments, no new test is needed. The thing to verify is that the project still builds and the suite runs with the same set of passing tests as before. Those tests are the rotation round-trip theories, the rigid transform compose and invert fact, the exponential, log and adjoint checks, and the mass property fact. That confirms only comment text changed. A quick search afterwards for any leftover "J" prefixes is the real check that the task is complete.